In the testbed scene, the stick's hard flip never reaches the player's hard cut. The players also don't move under code-driven root motion the way the real controller's default expects. The testbed should behave like the game, so that locomotion can be exercised and tested there.

The testbed builds its objects by hand through Kit. GlobalControl is added with default settings, so playersCanHardTurn is probably false, and a flip of the stick never gets to PlayerControl.HardCut. Each player gets a bare Animator with no parameters set. The CodeControlledRootMotion bool therefore starts false, while the real animator controller defaults it to true so that sPlayerControl moves the player. As a result the testbed players don't move the way they do in a match. Rather than adding a testbed-only branch to the player code, I'll set both values where the scene is built: the hard-turn flag on the returned GlobalControl, and the bool right after the Animator is added. That matches what the game's own assets provide.

I still need to check that nothing else resets the flag or the bool during Awake. A test should select a player with the number keys, push the stick for some frames, and check the velocity and ball-direction read-outs. This shows the chosen player actually travels under code-driven motion, and that F, 7 and K change only the chosen player's Animator.